BoundingBox still reads and writes its corner coordinates through the shared NumberFormats.Invariant holder. The rest of the geometry code, including Vector3D and FloatVector3, is moving off that holder to a consolidated culture provider, and BoundingBox needs to follow. Its string constructor and ToString must keep producing and accepting culture-independent numbers, so that a box written on one machine parses back identically on another whatever the user's locale. Nothing about the text layout should change. Saved data must still load, and output must match what other code expects.

The string constructor splits its input on both space and comma and parses the first six pieces as doubles, each with NumberFormats.Invariant: MinCorner X, Y, Z, then MaxCorner X, Y, Z. ToString is the mirror image. It formats each of the six components with a format string taken from ResourceDecoder and joins them with a separator string from the same source. Both directions depend on the same number-format provider, so the provider decides whether a box survives a round trip through text.

The need comes from the consolidation happening elsewhere. Vector3D and FloatVector3 now format through Cultures.Invariant instead of NumberFormats.Invariant. SegmentRecord's parser now uses a different holder. If BoundingBox keeps pointing at the old one, it either stops compiling once that holder goes or quietly uses a different source than its neighbours. For these twelve call sites I'm switching to Cultures.gdz. The name doesn't say what it holds, so I still need to look at the provider and confirm it gives a '.' decimal point and no group separators, just as the invariant format did. I could have used CultureInfo.InvariantCulture directly. I'd rather go through the project's central provider so every geometry type is configured in one place.

The main edge case is a comma-decimal locale. The parser splits on ',', so any provider that wrote "1,5" would break a single coordinate into two tokens and shift every later value. The provider must be locale-independent, and both the constructor and ToString have to use the same one so the output stays parseable. Other behaviour stays as it is. A string with fewer than six tokens still throws on array access. Extra tokens are still ignored. The ToString layout, with its format string, separators and eleven-element concatenation, does not change. Any other code that passes text to BoundingBox, or reads its ToString output, probably needs a look to confirm it works with the same convention.

A test should set the current thread culture to a comma-decimal locale, build a box with fractional and negative corners, call ToString, feed the result back into the string constructor, and check that all six components match within the precision of the format string. It should also check that a plain '.'-decimal input, separated by spaces or commas, parses to the expected corners under that same locale.